The location-type enum in the Locator business objects knows only All, Staffed, AuthorizedShippingCenter and DropBox. The engine (037) and the locator screen (065) refer to the same four choices by other names, so their code cannot compile against it. Those names need to work and mean the same values.

The enum today has four members. All is 0 and Staffed is 1. AuthorizedShippingCenter and DropBox follow implicitly, so they are 2 and 3. Each has a Description attribute that the UI probably shows. Engine 037 and screen 065 use their own names for these choices, such as AnyPriraVikLocation, None and NONE for All, ExpressLocation and STAFFED for Staffed, PriraVikShipCenter for the authorized center, and SelfService or PriraVikWorldServiceCenter for DropBox. Renaming the existing members would break current callers. Adding separate members with new numbers would split one choice into two values. So I'll add aliases that are assigned to the existing members. That gives them identical underlying values. The sibling Locator enums for service type and search type get the same treatment.

One edge case matters. Aliases have no Description attribute, and Enum.GetName or ToString on a shared value may return any of its names. I still need to check whether any code enumerates the members or looks up descriptions by name. A test should pin each alias to its canonical value and confirm that the canonical members keep 0 through 3.